The connector's DICOM listener no longer builds against the current DICOM library, which has renamed its tag constants, status enums, presentation-context results and message types. It also has runtime problems. Log paths are glued together with backslashes, so they break off Windows. A failed log write retries itself forever. A C-STORE that arrives without a SOP class, instance or transfer-syntax UID throws a null reference instead of returning a failure status. The listener needs to build again, write its logs on any platform, survive logging errors, and answer every echo and store request with a proper status response.

Today this class handles associations, echo and storage using the old library vocabulary. That means names like `Tags.AffectedSOPClassUID`, `A_ASSOCIATE_STATUS.FAILURE`, `PresentationContextResult.ACCEPTANCE`, `C_STORE_STATUS.FAILURE_CANNOT_UNDERSTAND` and `MessageType.DATA`. The library now spells these differently: `Tag.AFFECTED_SOP_CLASS_UID`, `A_ASSOCIATE_STATUS.Reject`, `PresentationContextResult.Acceptance`, `C_STORE_STATUS.CannotUnderstand`, `MessageType.CommandSet`. The server-side reject logic elsewhere is moving to the same names, so this file has to follow or nothing compiles. `AssociateItemCreator.CreateSCPSCURoleSelectionSubItem` now wants the abstract syntax UID as a string, so I pass `request.AbstractSyntaxUID.ToString()`. The bare `DateTime` probably collides with a type from the DICOM namespaces, so I'll add a `System.DateTime` alias at the top, as the sibling server file does.

While touching the command-set loops, I'll replace the raw `0x0110`, `0x0800` and `0x0700` comparisons with `Tag.MESSAGE_ID`, `Tag.DATA_SET_TYPE` and `Tag.PRIORITY`. The bare numbers only name the element part, and that is unclear at best. Named constants say what is meant. The values read for data set type and priority stay unused locals, as now.

For the responses, both the echo reply (command field 0x8030) and the store reply (0x8001) are pure command sets with data set type 0x0101. So sending them as `MessageType.DATA` is wrong, and `MessageType.CommandSet` is the type that matches. The group length element is still built last, over group 0x0000.

Logging has two faults. First, the path is built by trimming a trailing backslash off `BaseDirectory` and appending `@"\Logs\"`. That only works on Windows. `Path.Combine(appPath, "Logs", ...)` copes with a base directory that already ends in a separator, whatever the platform. The entry point and the server's `LogPath` handling are moving to `Path.Combine` too. Second, the catch block calls `WriteLog(log, required, true)`. If the append keeps failing, for example because the file is locked or the disk is full, that recursion never ends and ends in a stack overflow. Writing to the console in the catch keeps the message and stops the loop. As before, nothing is written when the Logs folder is missing.

The C-STORE validation has a real bug. When `affectedClassUID`, `requestInstanceUID` or `responseTransferSyntaxUID` is null, the first check sets `CannotUnderstand`. But the next `if` then calls `ToString()` on the same null reference and throws, so the requester never gets a response. Turning the second check into an `else if` means the empty-string test only runs on non-null UIDs. I prefer this to folding everything into one null-or-empty helper, because it keeps the two failure causes readable and touches the least code. One thing still needs a look: the response builder later does `e.MessageCommandSet.First(...)` on the affected SOP class and instance tags. If those elements are truly missing from the command set, `First` will still throw. That deserves a separate check.

Tests should pin down several cases. A store request without an affected SOP instance UID should get a response carrying the CannotUnderstand status, not an exception. A valid store should still return Success and write into a folder inside `TempFolder`. An echo should return status 0 with message ID being responded to equal to the incoming message ID, sent as a command set. Abstract syntaxes outside `1.2.840.10008.` or in `NotSupportedUids` should get `ProviderRejectionAbstractSyntaxNotSupported`. When the log file cannot be written, `WriteLog` should fall back to the console and return, not recurse.